The map prompt and feature digitizing code does not build against the platform API this project targets. It names feature class types, digitizing parameters and insertion rules that this API does not provide: point-with-coordinates and polygon-vertex classes, stand-alone inner and outer polygon classes, and zero-length and duplicate-point switches on line string digitizing. These need to line up with what the API actually offers, so that the module compiles and point marking, line string prompting and feature insertion behave consistently. The map code also needs a way to ask whether the database refuses an operation on a feature class, such as a read-only table or missing privileges.

Today the point-marking check accepts `FeatureClassType.Point`, `PointGeometryWithCoordinates` and `PolyVertices`. It treats polygon vertices as markable points. Every other type falls to the default branch. The line string prompt calls `_mapInterface.DigitizeLineString` with `dimension`, `zeroAllowed: true` and `noDupes: options.Dimension != 2`. The insert-delegate selection sends stand-alone `InnerPolygonWithCoordinates` and `OuterPolygonWithCoordinates` classes through their `CompoundChildFeatureClass.InsertFeature`. All of these names are absent from the API we build against, so the file cannot compile as it stands. The same mismatch shows up in neighbouring code: `Line` there becomes `LineString`, and `SpecialFields.Parentfid` becomes `NAME_FID_PARENT`.

I don't want to invent replacement types or emulate the missing behaviour. Instead I'll reduce each spot to what the API expresses. The point check keeps only `Point`, and the other types now reach the default branch. The digitize call passes the dimension as `noDimensions` plus `onlyOne: false`. Zero-length input and duplicate-point handling are left to the map interface. I'll rewrite the comment there so it no longer promises the old rules about dimension 2. Since this API has no stand-alone inner or outer polygon classes, the delegate selection collapses to `featureClass.InsertFeature` for every class. That also drops the `IsCompoundChildFeatureClass` branching.

I also need a small private static helper, `IsReadOnly`. It asks `featureClass.IsDatabaseOperationAllowed` whether the given privilege types are allowed and ignores the message. A null operations array should default to `PrivilegeType.Update`, matching what `UpdateFeatures` checks. Callers in this file probably rely on that helper, and I still need to confirm where it is used.

Edge cases are mostly behavioural. Duplicate points in non-2D digitizing used to be rejected here, and zero-length lines were explicitly allowed. Whatever the map interface does by default now governs both, and that needs a look. A null line string must still map to `MapPromptStatus.Cancel`. Tests should pin down several things: a point class passes the marking check and a line class does not; `DigitizeLineString` receives the requested dimension; a null result gives Cancel and a non-null one gives OK; the insert delegate is the class's own `InsertFeature`; and the helper returns true when the update privilege is missing and options are null.